When a mission plan event comes in without a vehicle design, the handler crashes. Assigning the guid fails, and so does the immediate-launch cost path when the launch turn equals the current turn. Plans with no vehicle selected yet should be handled without throwing.

Right now the handler takes @event.vehicleDesign into a local vehicle and sets vehicle.guid straight away. On a refit it keeps the design guid. Otherwise it gets a fresh Guid.NewGuid(). If the event carries no design, for example a plan still being edited before a vehicle is chosen, that line dereferences null. Later, when mission.launchTurn equals universe.turn, the launch-now branch works out a percentage of the vehicle build cost. That probably reads mission.vehicle, so it breaks the same way when no vehicle is set.

I'll wrap the guid assignment in a null check and leave the rest of the handler running, so planState and the timer setup still apply. I'll also add mission.vehicle != null to the launch-now condition, so the cost is only charged when a vehicle exists. I'd rather do that than return early, because the plan state should still update. A test should send an event with a null design, once on the current turn and once on a later turn, and check that nothing throws and planState is stored.